The flood test on the generated map demands that nobody drowns while the stay-out-of-water toggle is on. That promise is more than the game can keep. Each flood stage raises the water at its start, under agents too, in a tick when the drowning check runs, so an agent the water reaches may drown at once. Agents who are insane, weird or away with a caravan also cannot be moved out. The test should instead show what the toggle really guarantees: every agent it can move is out of the water before the next drowning check, and the tribe survives.

Today the test boots the game and switches on IStayOutOfWaterService. It then plays through the first three flood stages and runs 240 more ticks. It counts deaths of type DeathType.Water through OnDeathAppeared and asserts that count is zero. It also checks that some tile stays dry, that stage 3 is reached, and that agents are still alive. The zero count is the weak point. The stages start at whole days, which is also a tick of the drowning check, so rising water can catch an agent in the same tick it arrives. Whether that happens depends on where agents stand on the map, not on whether the toggle works. Counting drownings therefore tests luck more than behaviour.

I'll drop the drowning counter and assert the toggle's real effect, using the check interval from IDeathService.WaterDeathCheckIntervalInTicks. After each stage starts, I run checkInterval - 1 ticks, which is still before the next drowning check. At that point no living agent may stand on a tile whose WaterLevel is not None. The exception is an agent whose current behaviour cannot be interrupted by BehaviourType.GettingOutOfWater, which covers agents who are insane, weird or away with a caravan. The toggle cannot move them, so counting them would make the test fail for the wrong reason. I'll put the check in a local predicate and reuse it at the end, alongside the dry-tile, stage and survivors checks. The test name changes to say the tribe stays out of the water rather than that it lives.

I'll also pull the agent and tile services into locals, since both assertions use them. The thing to pin down is timing. The check must land strictly before the next drowning check, so that it proves agents got out in time, rather than only after some of them have already drowned.